When the evaluation is limited to a height range, the output still includes split sections (those where HA_Proz or GKL_Proz is not 100) from outside that range. Only the non-split, grouped rows follow the height filter today. The result is totals that mix filtered and unfiltered data. Both kinds of sections should follow the same height restriction so the figures agree with each other.

In this export path I build two datasets. The first is SV_TEMP, which holds the split sections of type 2 for the current file, where HA_Proz or GKL_Proz is not 100. The second is dsHolzdaten, which holds the grouped sums of the non-split ones. The grouped query already appends Globals.theApp.formEvalDisp.strWhereHoehe after "ID_TYPE = 2". The split query does not, so the loop over ds adds split sections from every height to totals that are otherwise filtered. The other evaluation code has the same gap with dsSektQuery and its own strWhereHoehe, so I fix both places the same way.

The cleanest fix is to put the same fragment in the same position in the split query. That way both queries filter identically. The fragment is used directly after "ID_TYPE = 2" and in front of " AND ...", so it probably either starts with " and " or is empty. When no height filter is set, the query should behave exactly as it does now. A test should set a height range and check that split sections outside the range no longer appear in the output. It should also check that the output with an empty filter is unchanged.